The app-start tests are split across two classes. The backend-down scenario has a class of its own that only repeats the same base and collection setup. The start tests should live in one class so they share one fixture and setup and are easier to read and maintain.

Right now the start-up tests end with a nested StartNote type, a CacheableItem with a Text property. A separate AppStartWithBackendDownTests class then follows. It is marked with the ProcessWideStateCollection collection, derives from AppStartTestBase, and holds a single fact. That fact checks that with the backend down the app shows StartPage, that LoggedErrors stays empty, and that Xamarin.Forms.Application.Current is the app. The preceding class probably already uses the same base and collection, so the extra class adds nothing but a second place to look. I will fold the fact into the preceding class rather than give it its own fixture.

To do that I will keep the earlier class open after the resume test, place the backend-down fact in it, and move StartNote to the end of the merged class. That way StartNote is still reachable as a nested type by any test that uses it. I still need to check that the preceding class really carries the same collection attribute and base class. If it does not, the process-wide state could be touched in parallel. The test itself stays the same. It should still pin down an empty LoggedErrors, a StartPage as MainPage, and Application.Current being the same app.